Several menu and editor windows use throwaway names like "temp", "tmp" or "isChecked" for variables that have a clear role, and some expressions take roundabout routes to simple things. This makes the level and weapon screens harder to read and review. Nothing about how they behave should change.

In the level window, adding a level creates a GameObject, attaches a SpawnController, stores the component in GlobalDataKeeper.levels and destroys the object. The local is called temp, but it is really the host for that component, so I'll call it host. SaveToXML.ToSpawnController uses the same pattern and gets the same name. The GameObject's string name "temp" stays as it is, since it is runtime data and not a code identifier. In Delete_btn, the expression button.transform.parent.gameObject.transform.parent goes through the GameObject only to return the same Transform. button.transform.parent.parent says the same thing directly and still detaches the item row.

The next line still reads button.transform.parent.name to get the index. That is the row, not its parent, so the index lookup and the RemoveAt/ReSorted call are unaffected. The other windows (WindowUpgrades, WindowGame, WindowComplexity) get the same kind of renames. In WindowGame I'm also dropping an unused localLevelNum local. A quick check should confirm that adding a level still appends a SpawnController and that deleting the Nth item removes entry N−1.